The data-access methods for sync items, project spaces and access info pass lambdas to the `Query` helper, and those lambdas name their connection parameter with a bare underscore. A lone `_` reads like a discard, so code such as `_.Execute(...)` is confusing: it looks as if the argument is ignored while it is actually the live database connection. Please give that parameter a readable, descriptive name throughout these methods. This is a readability cleanup only. SQL text, parameters, which connection is used, and behaviour must stay exactly as they are today.

Every data-access method in this class goes through a `Query` helper that takes a lambda over a connection. Some overloads also take an `IDbConnection` to reuse. In `UpdateAccessInfo`, `InsertAccessInfo`, `InsertSyncItem`, `UpdateSyncItem`, the batched delete loop, `UpdateSyncItemChangeState`, `DeleteSyncItem`, `UpdateProjectSpaceMappedName`, `DeleteProjectSpace`, `GetSyncItemById` and the private `UpdateProjectSpace`, that lambda parameter is called `_`. The body then calls Dapper methods on it, such as `_.Execute` and `_.QueryFirstOrDefault<SyncItem>`, or passes it on to another overload, as in `UpdateAccessInfo(accessInfo, _)`.

The trouble is purely readability. In current C#, `_` is widely read as a discard. A reader scanning `_.Execute(...)` has to stop and realise that the underscore is a real identifier bound to the connection. That is easy to misread during review, especially in `UpdateProjectSpace`, where the update-then-insert fallback calls it twice. When only one lambda parameter is named `_` it still binds as an ordinary identifier, so the current code compiles. Even so, it works against the reader.

I'll rename the parameter to `conn` in each of these lambdas and update every use inside the body. I considered a longer name such as `connection`, but several of these methods already have a parameter called `connection`. That is the one passed as the trailing argument to `Query`, for example in `InsertSyncItem`, `UpdateSyncItem`, `DeleteProjectSpace` and `GetSyncItemById`. Before C# 8, C# did not allow a lambda parameter to share a name with a parameter or local of the enclosing method, so that name would fail to compile on older language versions. Even where it would compile, two things called "connection" would blur the line between the connection supplied by the caller and the one `Query` hands in. `conn` is short, clearly a connection, and distinct from the outer parameter.

The edge case to watch is exactly that scoping. Inside each lambda, every reference must go to the lambda's parameter and never to the enclosing `connection`. The outer `connection` must stay as the separate argument to `Query`, so the helper still decides which connection to run on. In the `foreach` over `ids.ToList().Split(100)`, the anonymous object `new { ids = splitItems, accessInfoId }` and the outer `connection` argument keep their current form. In the two `UpdateAccessInfo`/`InsertAccessInfo` wrappers, the renamed parameter is forwarded to the overload that takes a connection, as before. The SQL strings, parameter objects and the `== 0` check that triggers the insert fallback in `UpdateProjectSpace` are not touched.

Nothing outside these method bodies has to change. The lambda parameter name is not part of any signature, so callers are unaffected. Other methods in the file that use `Query` may follow the same underscore pattern. It would be worth a look to keep the style consistent, but that is not required for correctness.

Since behaviour is meant to be identical, no new test is needed. The existing repository tests should still pass. If I wanted coverage here, the valuable cases are the branching ones: `UpdateProjectSpace` inserting when no row matches and updating when one does, and the batched delete removing items across more than one chunk of 100 ids. Both still rely on the connection being used consistently within each lambda.